The logging helper that writes the integration log reads as if it does something other than what it does. In GetLogFileName a variable called assemblyName holds the log file name. In the password-masking loops a variable called length holds an end index, and a comment is needed to say so. In LogWarning the copied warning text is called ex_message even though no exception is involved. Please rename these so each name matches its contents and the explanatory comment is no longer needed. Log file naming, masking and the text written to the log must stay exactly the same.

GetLogFileName builds a string from the pattern "SelsaRenDataDiffIntegraion{0}.log" and the major value. It assigns that string to Logger.LogFileName and returns it. The local holding it is called assemblyName, but it is a file name and has nothing to do with an assembly. Calling it logFileName fits the pattern it is built from and the property it is assigned to. The format string stays exactly as it is, including its spelling, because changing it would change where the log goes.

Three blocks mask passwords the same way. Each finds "password=" ignoring case, then looks for ";initial catalog" from that point. If that marker is missing, the message length is used instead. The span from the start to that point is replaced with "password=****", and the search resumes after the replacement. The variable holding the marker position is named length, but it is an index into the string. The code subtracts startLocation from it to get the Substring length. The first block carries a comment admitting this. That mismatch is the real problem: anyone reading length - startLocation would reasonably suspect an off-by-start bug. Renaming the variable to endLocation makes the subtraction read correctly, so that comment can go. The other comment, about Replace hitting every occurrence and errors being ignored, still describes what the code does, and I keep it.

In LogWarning the parameter message is copied into ex_message, masked, and then passed to Logger.Warning. It is also used in the Trace fallback inside the catch for loggingError. Nothing in that method is an exception message, so I rename it to maskedMessage. This name describes what the variable holds once the loop has run. The second masking block, which works on ex_message, probably sits in the exception path where that name is accurate, so I leave that variable alone and rename only its length.

I considered pulling the three identical loops into one helper, since the duplication is obvious. I hold back here. The goal is naming only, and a shared helper would change structure and the try/catch shape around each block. That larger change deserves its own review. A plain rename keeps each method's control flow and its empty catch exactly as it is, which is what makes this easy to check.

Behaviour must not move. Every place that read length or the old local must now read the new name, with the same arithmetic. Substring(startLocation, endLocation - startLocation) is the same call as before. The fallback to Length when IndexOf returns a negative value stays the same. The search that resumes from startLocation plus the length of "password=****" is unchanged. The Logger.Warning and Logger.Trace format strings are unchanged apart from the variable they receive. This is C#, so if any old name is left over, the build will fail instead of silently using stale data.

Tests should pin down the outputs, not the names. GetLogFileName should still return and set the same file name for a given major. For both the exception and warning paths, a message such as "...password=secret;initial catalog=X" should come out as "...password=****;initial catalog=X". A message with "password=" and no ";initial catalog" should be masked through to the end. A message with two password segments should have both masked. A message without "password=" should pass through untouched. If these tests pass against the code as it is now, they give a baseline for confirming the rename changes nothing.